Every ExtendedThread registers itself with ExtendedThreadManager as soon as it is constructed. An instance that is created but never started therefore stays held by the manager. Only threads that actually start should be registered, so objects that never run can be released.

Right now the ExtendedThread constructor calls ExtendedThreadManager.RegisterThread(this) at the end, after it sets up the sync roots. Registration exists so that CurrentThread and the static Sleep can find the instance from inside the running code. That lookup only matters once ThreadStart is actually executing. Registering at construction means a thread object that is built and then abandoned, or only disposed, is still referenced by the manager. Probably that keeps it alive and its finalizer never runs. I'll move the registration into Start, inside the branch guarded by this._thread == null, just before the Thread is created and started. The ordering matters because BaseThreadStart may query CurrentThread right away, so the instance must be registered before Thread.Start.

Because of the null check, a second call to Start does not register twice. If the Thread constructor or Start throws, the instance is already registered. The unregister paths still need a look, since Dispose or thread exit may now try to remove an instance that was never added. That must be harmless. The class summary also has to say that only started instances are held. A test should check two things. First, an unstarted instance is not found by the manager. Second, CurrentThread resolves correctly from inside a started thread.